The print routine still checks report objects against the old enum name for text objects in DruckObjectTypen, which the enum now calls Text. Until that is fixed the print code probably does not build, and text fields in print layouts are not measured or printed. They should be again.

There are two places in the print routine that pick out text objects by comparing mDoj.ObjectTyp with DruckObjectTypen.Textfeld. The first is the measuring pass over tmpBer.Zonen. For stretchable text fields that have text, it makes object and zone heights grow and never shrink them. The second is the drawing branch. It draws TextReal when a Font is set, inside a Try. The enum member now appears to be named Text, so both checks point at a name that is probably gone. I will point both at DruckObjectTypen.Text. I could add Textfeld back to the enum as an alias, but that would leave two names for one type, so I would rather keep the single new name.

I still need to search the rest of the project for other uses of Textfeld, such as layout loading or the designer, and change those too. A test should print a layout that has a stretchable text field with long text. It should check that the zone height grows and that the text is drawn.